Several views and pages build their UI with local variables whose names don't match what they hold. In the volumes view, the header Label is called containerStackLayout. The closing BoxView is called colorCutStack. The closing gauge value label reuses openingHeightDisplayLabel. The helper AddValueLabel only creates a label and adds nothing. Other pages have the same kind of names, such as grid1, grid2, button1, chainUp, grindOut and split. These names mislead anyone editing the layout and make copy-paste mistakes easy to miss. I'd like the names to say what each element actually is, with no change to behaviour.

The volumes view fills a grid in layers. First it adds a grey BoxView with an open tap gesture, then a header Label drawn on top of it in row 0, then the opening gauge and colour-cut rows. After that comes a second BoxView at row 4, spanning two rows, which raises CloseVolumesClicked when tapped, and then the closing rows. The code runs correctly, but the names work against the reader. The Label is called containerStackLayout, which suggests a StackLayout. The closing BoxView is called colorCutStack, which suggests a stack for the colour cut when it is really the tappable background for the whole closing section.

The worst case is in the closing height method. Its value label is called openingHeightDisplayLabel even though it binds ClosingHeightDisplay and uses Ids.CloseGaugeValue. It looks like the opening method was copied and the name never updated. Anyone scanning for opening-related code would land on it. The helper AddValueLabel also promises more than it does. Its own doc comment already says the caller must bind the label and add it to a stack, so the name contradicts its documentation.

I will rename these in place: volumeHeaderLabel, closeBoxView (to pair with the existing openBoxView), closingHeightDisplayLabel, and CreateValueLabel. I'll tighten the doc comment so it reads as a plain description and not a warning. I considered splitting the opening and closing methods into one shared routine, since they are clearly parallel. But the closing colour-cut label doesn't set FontSize the way the opening one does, and merging them would raise the question of whether that difference is intended. A pure rename keeps the behaviour exactly as it is, so I'm leaving that question for later. Because these are local variables and a private method, renaming them can't affect callers outside the class, as long as every use of CreateValueLabel inside the file is updated.

Other pages have the same problem, and I'll fix them in the same pass so the cleanup is consistent. The ticket page's back button result becomes gaugerBackButton instead of gaugerBackGrid. The AddGap helper's collection variable becomes children instead of gap. The previous-ticket toggle becomes previousTicketSwitch. The map-type buttons grid becomes mapTypeButtonsGrid. The printer warning grid and its refresh button become noPrinterWarningGrid and refreshBluetoothButton. The three demurrage blocks become loadingDemurrageUi, enRouteDemurrageUi and unloadingDemurrageUi. In each case, only the identifier changes. The bindings, AutomationIds, grid positions and ordering stay the same. The demurrage page needs the most care, because the three blocks are nearly identical. Each new name has to sit next to the Add call and the AddGap that belonged to the old one, so the gaps between blocks don't move.

The main risk is a missed reference that still compiles because another variable has the same name nearby. The closing method is the obvious place for this, since it once shared a name with the opening method. Each method has its own scope, so a stale reference would fail to build rather than point at the wrong label. I'll read each renamed scope to the end of its method.

No new behaviour means no new unit tests. The UI tests that find elements by AutomationId, such as Ids.OpenGaugeValue, Ids.CloseGaugeValue, Ids.CloseVolumes and Ids.PreviousSwitch, should pass without changes. They confirm that the closing gauge label still shows ClosingHeightDisplay and that the closing box still responds to taps. If there is a layout snapshot or smoke test for the volumes view, it should show the header still drawn above the opening box.